Several test classes each keep their own private copies of small helpers for stepping frames until a condition holds and for looking up a player or its slime by number. These copies have drifted slightly apart. The test suite should share one definition of each, so that the tests behave the same way and the code is easier to maintain.

In this test class, P(id) looks the player up through PlayerHandler.Get().GetPlayer, and Until steps EngineLoop.Frame until the predicate holds or the frame limit runs out, then returns done(). Another class has the same Until but steps with PluginHost.Frames(1). That class also has its own P. Three classes each define their own slime lookup: two use Array.Find, and one uses First, which throws when nothing matches where Array.Find returns null. I want one public static copy of each helper on PluginHost, which already holds Frames, and I want every class to pull them in with a using static directive. That way the call sites stay P(...), Until(...) and Slime(...), and I don't have to prefix every one of them.

Here I remove P and Until and keep S, which still resolves through the shared P. The class that used First probably ends up returning null rather than throwing. A test should check that Until returns false once the limit runs out, and that the call sites still compile without a name clash.